On a sales or purchase voucher, the 은행금액 and 카드금액 links let the user split the amount over several of the company's accounts or cards. Today that split does not reach the books. Only the total and the first account or card that got an amount come back to the voucher, so the other accounts and cards never get a line in 계좌내역 or 카드내역. A split card payment also seems to leave the voucher's card selection unrecognised. Saving a split voucher should record one bank line per account and one card line per card. Pressing 확인 again should replace the earlier split, and 취소 should change nothing.

Right now AmountSplitForm's 확인 handler sums the amount column into m_d합계금액. It calls takeRow(Nothing) to start over, then offers each row with a non-zero amount to takeRow. BankAmountForm and CardAmountForm only use takeRow to remember the first account or card. The voucher then puts the total in ed은행금액 or ed카드금액 and the first entry in its combo. Whatever the voucher writes at save time is therefore built from one account or card holding the whole amount, and the per-row amounts are lost when the dialog closes.

The dialogs themselves should record the split, because they are the only place that still has it. I pass each row's amount to takeRow. When takeRow gets Nothing, it deletes the voucher's temporary lines (delete계좌내역임시레코드 or delete카드내역임시레코드 for m_거래일자 and m_전표번호). For every other row, it writes a temporary line through the existing writers. Deleting first is what makes a second 확인 replace the first split rather than add to it. 취소 never reaches btn확인_Click, so it writes nothing.

The writers take a cls전표, so I add get전표 to the base form. It builds one from the date, number, kinds, partner and 적요 the form already carries, and each subclass sets the account or card fields and the row amount on it. That needs m_거래처코드 on the base form. It moves up from CardAmountForm, and the voucher now also sets it on the bank dialog. For cards, write전표2카드내역임시레코드 so far only handles the settling line of a card receipt and puts 합계금액 into 입출금액. For a 거래, it has to put 카드금액 into 거래금액 instead, or every card line would carry the voucher total. I considered adding a separate card-sale writer, but the existing one already fills the card, fee and link fields, so branching on 카드거래종류 is smaller.

While tracing the card path, I see the voucher sets cb카드번호.Text as kind=number=name after the dialog. The combo entries are probably kind=number=name=bank, so the text likely matches no entry, and the voucher probably then complains that no card was selected. I append the bank name so the text has the same shape as the entries. Rows with an empty amount are skipped. In the card grid, the first row is probably a 구매 card, and it has to stay untouched in a sales split.

I still need to check that saving the voucher moves the temporary lines into 계좌내역 and 카드내역 and clears the temporary tables, rather than writing its own single line from the combo. If it writes its own line, the books would double up.

For tests, NewVoucher takes an optional action that fills the payment part, in place of the fixed single-account path. SetupSplit turns off b단일계좌사용 and b단일카드사용, adds a second account and a second sales card, and reloads the lists. A helper clicks a link, fills the dialog rows and presses 확인 or 취소. The first test saves a sale split 1000/2000 over the two accounts and 1500/2500 over the two cards. It expects no "선택하지 않았습니다" or error message, exactly those lines in the bank and card books, and both temporary tables empty. The second test presses 확인 twice on the bank link and checks that only the second split remains in 계좌내역_임시. It then cancels the card dialog and checks that 카드내역_임시 stays empty.